Dragging the graphic-equalizer sliders is unreliable. While a slider change is still waiting to be written to the service, a levels-changed notification from the service can carry the older levels, and the sliders snap back to them, losing what the user just set. The service-exited handler also piles up: each reconnect attaches it again, so one exit runs it several times. And pressing the equalizer Reset button while the service refuses the call surfaces a raw exception instead of the usual demo-locked message. Slider input should stick, exit handling should run once, and Reset should fail gracefully.

Right now DAXEvents_GEQLevelsChanged always queues UpdateUIGEQFromAPI on a thread-pool thread, and that method copies the service's levels into each band's UIValue without condition. The slider path reads the band Values into an array and assigns it to _api.GEQLevels, but that write is queued. So between the user moving a slider and the write reaching the service, any GEQLevelsChanged notification (often the echo of a previous write) pulls stale levels back into the UI. The refresh has no way to tell "the service changed" from "the service hasn't heard from me yet".

I'll keep an array of the levels last exchanged with the service: set it after reading in UpdateUIGEQFromAPI and after writing in the slider path. In the event handler I take the _GEQLevels lock and refresh only when nothing has been synced yet or the current band Values match that array; if they differ, a local change is pending and the refresh is skipped. The lock is probably the same one UpdateUIGEQFromAPI and the write path use, and Monitor re-entry on the same thread is fine, but I still need to check that. I considered debouncing or ignoring events for a fixed time after a write, but a timeout guesses at latency, whereas comparing state is exact. Once the queued write runs, the array catches up and later notifications apply again. Before the first sync the array is null, so the first notification always refreshes.

The exit handler is attached in the connection setup, but the gateway is a singleton that lives across reconnects, so each reconnect adds another copy. Removing the handler before adding it keeps exactly one. The same pattern of attaching on each connection probably exists wherever Instance_APIServiceExited is hooked, so the other subscriber gets the same remove-then-add. The Reset command calls _api.ResetGEQ bare. I'll catch the exception and route it to TryShowDemoLockedMsg like the other calls, then still run UpdateUIGEQFromAPI so the sliders show whatever the service actually holds.

Tests should cover four cases. With a slider change pending, a notification carrying the old levels must leave the sliders alone. After the write, a notification with new levels must apply. Two reconnects followed by one exit must invoke the handler once. A ResetGEQ that throws must show the message and still refresh from the service.